The camera search is unreliable. When several cameras answer a broadcast or multicast search, a short reply can be read together with leftover text from a longer reply that came before it, so the listed model or address can be wrong. Replies that are not "200 OK" still show up as empty rows. If anything fails during a search, the sockets stay open, and later searches can fail. On a PC with more than one network card, multicast may join and leave the group on the wrong interface. Searches should list only valid camera replies and always release their sockets.

Both search paths share one receive buffer. RecvBroadcast and RecvMulticast receive into ResponseData, check that RecvSize is above zero, and pass the whole buffer to GetCameraInfo. That method runs ASCII.GetString over the entire array. The comment above that call already admits that bytes from a longer earlier reply can follow the current one. GetCameraInfo also returns false when a reply has no "200 OK", but both callers ignore the result and add the SEARCH_INFO anyway, with its fields unset. My fix is to give GetCameraInfo the received size and decode only the bytes from 0 to size. Each caller then adds the entry only when the method returns true. On the multicast side, the existing duplicate check with Contains still runs, and it now comes after the success test.

Cleanup is the second problem. BroadcastProcess calls SendBroadcast, RecvBroadcast and CloseBroadcastSocket in a plain sequence, and MulticastProcess does the same with its own calls. An exception from a send, or from a receive that is not the expected timeout, skips the close, and the socket stays bound. I will wrap the send and receive in try/finally so that the close always runs. For multicast, I will also move GetMulticastSocket inside the try. That method builds one socket per NIC, and if the third NIC fails, the first two are already in mMulticastSocket and CloseMulticastSocket must release them. The socket that fails inside GetMulticastSocket is not in the list yet. So I will catch SocketException around Bind and AddMembership, close that one socket, and rethrow. I prefer this to adding the socket to the list before binding, because then CloseMulticastSocket would try to drop membership on a socket that never joined the group.

The broadcast socket sets ReuseAddress at SocketOptionLevel.IP. ReuseAddress is a socket-level option, so this call is at the wrong level and probably either throws or does nothing. I will set it with SocketOptionLevel.Socket, as the Broadcast option on the next line already does.

The multicast membership is probably a bug on machines with several NICs. AddMembership uses the MulticastOption constructor that takes only the group address, which lets the system choose the interface. Every per-NIC socket may therefore join on the same default interface. I will pass Nic.IP so each socket joins on its own card. The close path currently drops membership with IPAddress.Any, which does not match the join. I will use the socket's bound local address instead. This is probably the NIC address bound through ipe, but I still need to check how ipe is built, so that join and drop really name the same interface.

One edge case is a reply that fills exactly the buffer length, which still decodes correctly. Another is a reply with RecvSize zero, and both loops keep the behaviour they have today for it. The timeout SocketException that ends collection stays inside the receive methods, so the new try/finally does not change how a normal search ends. Other parts of the tool get matching fixes at the same time: a socket leak on a connect error, the settings reader closing in a finally, and the HTTP reply reassembly. These are separate pieces of work, but they follow the same idea.

A test should send two fake replies where a long one is followed by a short one, and check that the short entry's model and IP carry no trailing text. It should check that a reply without "200 OK" adds no row. It should force a bind failure on one NIC and then run a second search, to confirm that the port is free again.